Importing a multipatch shapefile through the Chameleon panel fails when one of its rings is not planar. Real multipatch data often holds such rings, for example a roof outline with one corner raised. The import should not break. It should skip the ring that cannot be meshed as a planar boundary, still bring in the parts that can be meshed, such as triangle strips, and finish with the layer created as it does for point and polygon shapefiles. The panel tests should cover multipatch input.

In the multipatch import, a part with a single outer ring (`sz == 1`) goes through `Mesh.CreateFromPlanarBoundary(outerCurve, MeshingParameters.FastRenderMesh, 0.001)`. The result goes straight into `result.Append`, and then `UnifyNormals` runs. `CreateFromPlanarBoundary` probably returns null when the curve is not planar within tolerance. Appending null then probably throws or corrupts the mesh, and the whole import fails. I will guard the append with a null check and leave `UnifyNormals` where it is, so any parts already added are kept. I am not trying to mesh a non-planar ring some other way. Dropping it matches the planar-only meshing this branch already does, and it keeps the fix small. The multi-ring branch below it may have the same null issue, and I still need to check it.

For the test, I am adding shape type 31 to the `ChameleonPanelImportsAShapefileIntoALayer` theory. The `Shapefile` helper has to write a multipatch record with two parts. The first is a triangle strip of four points over the same 0.001-degree square. The second is an outer ring, the closed five-point square, with one corner at z = 5. After the XY points come the Z range and the per-point Z values. The record header is the bounding box, then the part count 2, point count 9, part starts 0 and 4, and part types 0 (strip) and 2 (outer ring). The bounding box still comes from `pts`, so the strip points sit inside the same extents.

The test should show that the import finishes and the layer gets created for a multipatch file. In that file the strip meshes and the ring is skipped. Before the guard, this case should fail. I will update the helper's comment to describe the new shape.